When parameters from a par file are loaded, the AFB node for that instance is never attached to the tree root. It has no parent, so the tree cannot show or walk it. I want one AFB node per instance (per par file) placed under the root. Loading a second instance of the same block should add a second node, and reloading should not duplicate one.

There is also no way to take parameters or tree items back out of the lookup lists, for example when an instance is unloaded. And a parameter's physical class does not follow the parameter its link points to once that value changes.

Today the loader looks for the AFB item in Listofparmtreeitems under the key built by Utils.Utils.ConvertParNameToTagName(root.Name, parFile). When that lookup finds nothing, it builds a new ParmTreeItem of Type "AFB" and registers it through AddToParmTreeItems. It never sets Parent and never adds the item to Root.Children. So the item exists only in the flat dictionary, and the visible tree has no AFB node to hang the parameter nodes under.

I will attach the item to Root and set Parent = Root when I create it. For the lookup I will search Root.Children for a ParmTreeItem whose XPath equals root.Name and whose ParPath equals parFile, rather than keep using the dictionary key. The tree is now what the user sees. If the dictionary and the children ever drift apart, for instance after children are cleared while the dictionary keeps old keys, a dictionary hit would skip the code that attaches the item, and the node would be missing again. Matching on both XPath and ParPath keeps two par files for the same block as separate instances. I still call AddToParmTreeItems, so lookups by tag name keep working. The linear scan over Root.Children should be cheap enough, since there are probably few instances.

I also need reverse operations for both lists. I will build the same key the Add methods probably use, from ParXPath and ParPath, and check ContainsKey before calling Remove, so removing twice is harmless. For the physical class, I resolve the linked item with GetLinkedParmItem, using LinkXPath (empty when null) and the instance index from PathParsing.GetI0FromPath(p.ParPath). When there is no linked item, or its Val already equals Ph, I return an empty TagNameValue. Otherwise I set Ph and return the tag name plus "$Val" together with p.Val, so the caller can write it. I still need to check that the Add methods build their keys the same way.

Nothing calls the new removal and refresh methods yet. Whoever unloads an instance or reacts to a value change will have to use them, and that wiring still needs a look. Tests should pin down several things: the AFB node is parented and sits in Root.Children; loading the same par file twice yields one node; two par files yield two nodes; removal is idempotent; and a refresh with no link, or with an unchanged value, returns an empty TagNameValue.